Several game pages open against empty data today. The arena honor shop, runes, core equipment and bound skills, hero star-up steps, help pages and fates (bonds) all read tables that the data generator writes with no rows. The hero inherit page also has no items for its four slots.

On top of that, the tutorial names chapter 1 stages by ids the generated stage table does not use. The scripted first battle cannot reach its intended ending. A new player's single starting hero struggles against the first stage monsters.

I want the generated data to make these features usable and the opening playable.

Right now the generator writes `PBHonor`, `PBSign`, `PBBelongSkill`, `PBCoreEquip`, `PBUpStars`, `PBHelp` and `PBLuck` as bare new objects, so every one of those .pbd files is empty. Heroes carry no `Fate`, so the hero page has nothing to look up in the luck table. Every VIP level gets `MineCes = 2`, so no level opens a third rune-land plot. The item table stops at 1400010, which leaves nothing for the inherit page's four slots. Stages are numbered 10100 + i, while the tutorial refers to them as 1110x. Monsters get `Hp = 300 + 20 * i` across the board.

The stage ids are the one place where two sources disagree. I could rewrite the tutorial to match 1010x, but it already names them 1110x, and the header comment is meant to keep the id ranges consistent across tables. So I move the stages to 11100 + i and update that comment. The data-loading test that looks up 10101 has to look up 11101 instead. Anything else that hardcodes a 1010x stage id probably needs a look as well.

For the first battle, the drama ends it as a loss at 42 s (`Battle_Drama.node6_event`), and that ending needs 910010 and 910002 still alive at that moment. With a few hundred hp they can die earlier. Rather than touch the script's timing, I give 910010 50000 hp and 910002 5000 hp. The condition checks the id before the `i > 10` branch, so these two overrides win. The stage monsters 920001–920003 drop to a flat 150 hp, which one starting hero can handle. The rest keep the old formula.

For the empty tables, I add small rows that point only at ids that already exist:
- The honor goods sell 1400001 and 1400009.
- The belong skills use 1300002–1300004.
- The core equipment uses 1111001–1111003.
- The help pages use ids 1 and 10, matching the pages that open them.
- The two fates tie in with the heroes. "5|1000003:1000004" is 关羽 and 张飞 by the names order. "1|2:3" asks for three heroes of camp 2. Every hero gets `Fate = "1|2"`.
- The up-stars table gets one row per hero quality, 1 to 3, since the hero generator only produces those qualities. Each row holds "|"-separated `AddStar`/`StarExp` strings.
- The runes take the 18xxxxx range with three slot types.
- The inherit items are 1400029–1400032 with qualities 1–4.

I write a short comment on each table saying how the fields are read. That matters most for the packed strings, whose format the client parses.

Changing VIP to `v < 2 ? 2 : 3` gives levels 2 and 3 the third plot, which matches the three signmine stones already defined.

Tests should fix the behaviour down:
- The data test must resolve stage 11101 and its monster waves.
- The star-up test now seeds star chips as well as the stone. It finds the upgraded hero by `itemid` rather than list position, and checks that the star exp equals a small stone's step of 20. It also checks that both the stone and the star chips are spent.
- A core-change test should load the core-equip, equip, skill, belong-skill, sign, property-type and factor tables and open the core page, so that it names the equipment dealt.

Beyond that, I still want to confirm that the server side consumes these tables the way the comments describe.